Several local variables in the periodic stamina and injury bonus code have misleading or cryptic names. The necromancer bonus is held in a variable called "negative", but its sign comes from the SkeletonStaminaPer config and can be either way. The daihao voice, egg-production and all-same bonuses use unclear "dm"-prefixed abbreviations. This makes the tick logic harder to read and review. I want these locals renamed so each name says what the value is. Bonuses, config reads, conditions and log output must stay exactly the same.

The tick handler applies several timed bonuses. For necromancers, it multiplies perSkeleton by skelCount and passes the result to HostApi.BoostExtraStamina for every living necromancer. For daihao, it reads VoiceStamina and boosts anyone IsActuallySpeaking says is talking. It reads ProductionStamina and ProductionItem and boosts anyone holding that item. It reads AllSameInjuryReduce and AllSameRadius and lowers Injury by the reduce amount times the number of other daihaos within the radius. The logic is fine. The trouble is the names of the values it works with.

The necromancer product is stored as "negative". The comment just above it says the sign comes from SkeletonStaminaPer, and it gives a negative example. Nothing in the code forces the value below zero, so the name states something that may not hold for a given config. The daihao locals, dmVoice, dmEggSta, dmEggItem, dmAllReduce and dmAllRadius, use a "dm" prefix whose meaning is unclear. They also shorten words in ways a reader has to decode against the config property they came from.

I'll rename each local so it matches the meaning of its config source. The necromancer value becomes "delta", since it is a signed amount added to extra stamina. The voice value becomes voiceStamina, the production pair becomes eggStamina and eggItem, and the all-same pair becomes allSameReduce and allSameRadius, after AllSameInjuryReduce and AllSameRadius. I also considered renaming the config properties or pulling each bonus into its own method. Renaming properties would touch the config layer and could affect stored setting keys. Extracting methods is a bigger restructuring than this readability fix needs. Renaming the locals keeps the change inside these blocks.

Nothing should change at runtime. Every rename has to be applied to each use within its block. That covers the guard conditions, the foreach body, the BoostExtraStamina and ApplyStatus calls, the HasItemInInventory and CountOtherDaihaoInRadius arguments, and the interpolated log strings. A missed use would either fail to compile or, worse, pick up a same-named identifier from an outer scope. So I need to check that none of the new names shadow or collide with an existing field or local in the method. "delta" in particular is a common name, and the method is long. Names that stay as they are, such as "others" and "total", along with the timers and interval variables, need no change.

The log message text, formatting specifiers and the multiplication by 100 for display stay the same. The values fed into them are identical, so anyone reading logs sees no difference. The guard checks also stay the same: voice stamina must be above zero, the egg item must be non-empty, and both the reduce amount and the radius must be above zero with a daihao in the room. The sign of the Injury adjustment, negated total, stays the same too.

Since this is a pure rename, the best check is that the project compiles and the behavior is unchanged. A test or manual run should confirm a few things. A necromancer gets the same extra-stamina delta for a given skeleton count. A speaking daihao gets VoiceStamina. A player holding the ProductionItem gets ProductionStamina, and nothing happens when the item id is empty. The injury reduction scales with the count of other daihaos within AllSameRadius. The log lines should match what they printed before.